The diagnostic log lists installed product versions, but the system details gathered just before are not part of that entry, so anyone reading the log has to match things up by hand. The versions entry should also carry the system information, even when no Version.xml files are found.

Right now the ExceptionLog.Instance.Write call gets only the string.Join of "product version" lines. Those lines come from every Version.xml under the Install folder. sMessage is built earlier in this method and probably holds the system lines, but it is not part of this entry. When no files exist, the entry is an empty string. I will prepend sMessage to the joined text, which keeps a single Write call rather than adding a second one. With no files, the entry then holds only the system lines. The inline comment needs the same update.

string.Join puts no separator before the first version line. I still need to check that sMessage ends with a newline so the first product line doesn't run into it. If a Version.xml fails to parse, the exception is thrown before Write is called, so the system text is lost with the versions. That path still needs a look. A test should check that sMessage appears first, both with no files and with several files.